The level-selection screen code carries small readability problems. The helper that pulls a level number out of a GameObject name takes a parameter called `temp`, which says nothing about what it holds. The star-icon setup calls `gotoAndStop` with the arithmetic `0 + 1`. The dialog spawn wraps `Instantiate` in a cast it does not need. I want these cleaned up so the code reads plainly, and behaviour must stay exactly the same.

`getNroFromString` takes a name like "level_3_clip" or "stars_4". It returns the text between the first and last underscore, or everything after the only underscore. With no underscore, `IndexOf` gives -1, so the whole string comes back. The parameter is called `temp`, but the callers pass object names such as `child.transform.parent.name`. Renaming it to `objectName` makes the intent obvious. I will keep the substring arithmetic exactly as it is, because the comment's three cases (two or more underscores, one, none) depend on it. That includes the no-underscore case, where `IndexOf` and `LastIndexOf` are both -1 and the else branch runs.

In the star-icon loop, `mc.gotoAndStop(0 + 1)` starts each icon on the zero-star frame. Writing the literal `1` evaluates to the same argument, and the comment already explains which frame it is.

`Resources.Load<GameObject>` is generic, so `Instantiate` already returns a `GameObject` and the `(GameObject)` cast does nothing. Dropping it changes nothing about the null case: a missing prefab still fails at `Instantiate`.

I am deliberately leaving alone the oddities the existing comments describe, such as duplicate icons overwriting earlier ones, because changing them would change behaviour. The method name stays as it is since callers use it. No other files need touching. A test would call `getNroFromString` with "level_3_clip", "stars_4", "plain" and "a_b_c_d", and expect "3", "4", "plain" and "b_c". It would also confirm the icons still start on frame 1 and the dialog still spawns.